The bridge service object's fixed identifiers are scattered through the class as string literals. These are the service object name "OPOS Bridge" that POS for .NET looks up, the fallback device name "opos_bridge" used when no DevicePath is set, and the "POSfor.Net Bridge to: {0}" description prefix. Anyone who needs the same values elsewhere has to copy them by hand and risks drifting out of sync. Each value should be defined once and read from that one place. The behaviour seen by POS for .NET and by the wrapped driver must stay exactly the same.

Today the ServiceObject attribute on ClassOPOSBridge passes "OPOS Bridge" inline. The Open path falls back to the literal "opos_bridge" when base.DevicePath is empty. The ServiceObjectDescription getter formats fp.ServiceObjectDescription into the literal "POSfor.Net Bridge to: {0}". I want these three values to come from named constants in a shared holder, so that the name, the default device and the description prefix each exist once. The holder class still needs a look, to confirm it exists and has these members.

Attribute arguments must be compile-time constants. So the service object name has to be a const string, not a static readonly field. I would make all three const for consistency. The values must match the current literals character for character. If the service object name changes, POS for .NET no longer finds the bridge for the FiscalPrinter type. If the default name changes, the driver opens a different device. The description format must keep exactly one {0} placeholder, or string.Format throws or drops the driver's own text.

While I am in the class, the PredefinedPaymentLines getter builds a throwaway local, dspl, only to split it on the next line. I fold it into one expression, and behaviour is unchanged. Only ", " is tightened. Commas and semicolons both separate, and empty entries are dropped, so "Cash, Card;;Check" still yields three names and an empty driver string still yields an empty array. Tests should pin that the attribute name is still "OPOS Bridge", that Open with an empty DevicePath passes "opos_bridge" to the driver, that the description is the prefixed driver text, and those two payment-line cases.